The friends-scanning form decides how to behave by comparing the selected index of the friends-type combo box (and the list-type combo box) against bare numbers such as 0, 7, 9 and 10 in many places across several files. Nobody can tell what "mode 8" or "list type 2" means without counting combo entries, and the comments already disagree with each other about which number means what. I want every one of these checks to say which mode it means by name, with behaviour exactly as it is today, so the mode logic can be read and changed without mistakes.

Today the scan logic branches on cbFriendsType.SelectedIndex against literal integers. ScanUser keeps blacklisted users off the bad list when the index is 7. It checks the user's own named lists only at index 0. It skips the general whitelist at 3, 4, 5 and 8. DelBadAllow returns true for every index except 2 and 9, and AddGoodAllow for every index except 0 and 6. The add/remove threads switch progress bar, request text and target list at 9. cbListType is compared against 0 to choose between a full scan and PortionScan, and elsewhere against 1 and 2. The same numbers appear in the init code, the enable/disable code, the gift scan guard, the temporary-list loaders that force index 10, and code in another class that reaches into MainForm.mainForm.

The trouble is not a wrong result. The meaning of each index lives only in the order of the combo items and in scattered comments. One wrong literal in a long chain like DelBadAllow is easy to write and hard to spot, and reordering the combo would break everything silently.

I'll give the positions names with an enum for each combo. Working back from the current checks, FriendsType reads Friends 0, Requests 1, Followers 2, Members 3, UserFriends 4, ListFromFile 5, OutRequests 6, Throw 7, Guild 8, Gift 9, Temp 10. ListType reads BadGood 0, Good 1, Bad 2. Every comparison becomes SelectedIndex against a cast enum member. I'm keeping the int comparisons and not matching on SelectedItem text, because the Temp entry's caption is rewritten at runtime ("Из буфера обмена", "Временный список", "Бригада …"), so text matching would break. The casts also keep each change local. The outside class refers to the type as MainForm.FriendsType, so the enum probably sits nested in MainForm, and that reference needs the qualified name.

I have to carry this through consistently. That covers the scan and allow properties, the add and remove threads, initialisation (cbListType to BadGood and cbFriendsType to Requests, done before the handler is attached), the checks where cbListType is disabled, and the places that select Temp and assign Items[Temp]. It also covers the gift scan guard and the three rescan call sites that choose ScanUserGift for Gift. Loose 0 assignments on other combos like cbScanType stay as they are, because those are different controls.

The edge cases are mostly about keeping values the same. If any enum member's value differs from today's literal, behaviour changes quietly, so I'll write explicit values. SelectedIndex of -1 still matches no member, so nothing changes there. The long OR chains in DelBadAllow and AddGoodAllow need care so that each member stands where its old number stood. The comments that still say "index 7" or "mode 9" should probably be brought in line too, though leaving them does no harm.

A test should fix the enum values against the combo item order, so that Temp is 10 and the combo holds at least eleven entries. It should also check that DelBadAllow and AddGoodAllow give the same true or false as today for each index from 0 to 10. For example, DelBadAllow should be false only at Followers and Gift, and AddGoodAllow false only at Friends and OutRequests. ListType.BadGood should still send the scan through lstFriends, and the other list types should still go to PortionScan.